When an EnemyFlyer01 is dying and its explosionFragmentPrefab field is not assigned, the explosion-fragment spawning step throws on every fragment tick. The flyer should still finish dying with no fragments when no prefab is set. A flyer configured without fragments should not break.

In the dying branch of EnemyFlyer01, each time timeForNextExplosionFragmentSpawn is reached, the code advances the timer by timeBetweenExplosionFragmentSpawns. It then calls Instantiate on explosionFragmentPrefab at a random offset around the transform and sets the velocity of the new fragment. If the prefab field is empty, Instantiate probably throws. The rest of that frame's update is then skipped, and that includes the vertical position change after it. So the dying animation is likely to stall. I will wrap only the instantiate-and-velocity part in a check on explosionFragmentPrefab, using Unity's implicit bool so destroyed references also count as missing. The timer still advances, so the spawn schedule and the descent run the same either way.

EnemyFlyer01Soldier has the same block with its own offsets and needs the same guard. A test should kill a flyer whose prefab is null and check that it keeps descending and finishes without an exception.